In the startup code, the branch that creates a new player id uses the opaque names `cod`, `cod2` and `r`. You have to read the whole loop to see that they are the letter pool, the digit pool and the id being built. Please rename them so the id-generation block reads clearly. Nothing else should change: the same 15-character id, the same PlayerPrefs key, the same assignment to the person's Uid, and the same print.

In the else branch, the code builds a 15-character string. On each pass of the loop it flips a coin with UnityEngine.Random.value against 0.5f. On one side it appends a random entry from a char array. On the other it appends a random entry from an int array, converted to a string. It then prints the result, stores it under the "jlbj" PlayerPrefs key, and assigns it to Uid on the model's person component. The comments already explain this, but the names `cod`, `cod2` and `r` tell the reader nothing. So I'm renaming them to `letters`, `digits` and `uid`, which say what each one holds.

This is a pure rename, with no change to any value or condition. The letter array keeps its odd contents, including the repeated 'e', 'c' and 'b' and the missing 's'. It is tempting to tidy that up, but it would change how often each letter comes out, so it is out of scope. The key "jlbj" is unclear, but it has to stay, because existing installs read it. All three variables are locals inside this block, so the only places to update are the declarations, the two indexing expressions, the print, the SetString call and the Uid assignment. No other file refers to them. A test would only need to check that a fresh launch still saves a 15-character alphanumeric id under that key and that it matches Uid.